The UI forms code imports many namespaces it never uses. This clutters the files, hides real dependencies between the forms and other modules, and produces compiler or IDE warnings. Each form file should import only what it actually uses, and behaviour should stay the same.

This file imports Albeno.Pos.Protocol twice. It comes in once inside the #if EP block and again unconditionally below it. The #else branch brings in Albeno.Pos.Net, and the file also imports Albeno.Pos.UI.Objects and Albeno.Pos.WalletCard. None of these appear to be needed. I plan to drop the unconditional Protocol import, keep only the one guarded by EP, and leave the #else branch empty. That keeps the preprocessor structure intact so the EP build stays the same. Deleting the whole conditional block would also work, but it would change the EP configuration, and I have not checked whether EP code in this file relies on Protocol.

The same cleanup applies across the other partial Master and form files. One of them also changes a LogSource alias to point at Albeno.Pos.ILogOnPosType. The main risk is that some identifier, or an extension method in particular, silently resolves through one of the dropped namespaces. So I need to build with and without the EP symbol, and the test is simply that both configurations compile with no new errors.